When an updater's row in EmpOtherSettings is missing, the check on whether they may change a record made by someone else behaves wrongly. An empty result is treated as if settings were found, so the fallback lookup of the user's own data never runs. An empty result should be treated the same as no result, so the permission check falls back correctly.

Today, when the updater is not the creator, I query EmpOtherSettings for the updater's Operators flag through DTO.Config. The code only enters the fallback branch, which loads ApplicationUsers data through DTO.UserData, when the returned list is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, a missing settings row skips the fallback and the code carries on as though a setting existed.

The fix is to treat a null list and an empty list the same way before the fallback. The same mistake repeats across many model classes, each with its own null-only test on DTO.Config results, positive or negated. Those sites need the matching guard, and other callers should still be checked. I keep the guard at each call site rather than changing what DTO.Config returns, because other code may rely on its current contract. A test should cover an updater with no EmpOtherSettings row and assert that the UserData fallback runs. It should also cover an updater who does have a row, to confirm the fallback is skipped.